The redeem-code panel has no test coverage. Pressing confirm with an empty field should prompt "请输入兑换码！". A typed gift code such as VIP888 should reach the SDK's CDKey call, and the SDK's refusal message should be shown to the player. Without a test, this flow can break unnoticed.

The SDK tests in this class already call through to the SDK and check its activity against SdkLog, for example the exit request. The gift-code path goes through the InputCodeUI panel and is not covered. That panel depends on UIManager and AldeniaManager being present, so the test has to build them itself. It should add a UIManager only when UIManager.instance is null, so it does not clash with a manager another test left behind. It also adds an AldeniaManager, which the panel probably needs for messages or logging. Then it creates the panel under InputCodeUI.Name.

The test should pin down two cases in order. First, OnSure with an empty inputText must put "请输入兑换码！" into some UnityEngine.UI.Text. Second, after typing VIP888, OnSure must log "getCDKey VIP888 -> refused" and display GMGSDKUser.CDKeyRefused. I check for the text among all Text objects because I am not sure which component shows the message. At the end the test destroys both objects immediately, so no UIManager or panel leaks into later tests.